When an airport's ATIS cycles to a new information letter, the broadcast text stays as it was. It still describes the old observation, even though the letter and time have moved on. A new letter should come with a freshly generated ATIS read from current conditions, so pilots hear information that matches the letter they are given.

Today NewAtisCycle moves Airport.atisInformationIndex on and sets the letter and phonetic from the alphabet. It stamps atisInformationTime from CommonData.PlayerData.simZuluSecondsOfDay and flags NewAtisReady, but it never rebuilds the message. Whatever consumes NewAtisReady therefore probably plays stale content under a new letter. The fix is to call Airport.GenerateAtis(CommonData) after the letter and time are set, so the generated text can pick them up, and before NewAtisReady is raised, so no consumer sees the flag ahead of the content. I prefer this to regenerating wherever the flag is read, because then the cycle itself owns the change of content.

The first cycle needs the same care. AirportLoader sets the initial letter but no time, so the first generated ATIS would have no valid time. The loader should stamp atisInformationTime from sim time too. A test should check that after NewAtisCycle the generated text carries the new letter and time, and that the text is ready when NewAtisReady goes true.